The mesh output code for the X and Y velocity components uses the old coordinate member names EnumBeam, EnumEarth and EnumShip on PD0decord's Enum_EXCoordinates. PD0decord now names these members Beam, Earth and Ship, so this file no longer builds. It needs to match the current names and still pick the same velocity source in each coordinate mode.

Right now TcoX and TcoY switch on BeamMode. In beam coordinates they read the stored grids, Pblc.finalData.Vel_X and Vel_Y. For earth or ship coordinates they call FileOutput.GetVelocityData with component 1 or 2, and the Case Else branch calls the same thing. The Case labels use EnumBeam, EnumEarth and EnumShip, which the enum now names Beam, Earth and Ship. Other callers across the app are moving to the same short names, for example Beam in place of Beam5th and BEAM_COORD, and Instrument and Ship in _mdlClicAction. So this file has to follow. Keeping aliases for the old names inside PD0decord would only hide the mismatch, so I'll rename the Case labels and leave the bodies alone.

This is only a rename, so the branch for each mode should stay the same, provided the new members are in the places the old ones were. That still needs checking against the enum definition. Since Earth and Ship land in the same call as Case Else, an earth or ship value that maps wrong would make no difference there. A Beam value that maps wrong would. So a test should pin down that Beam mode still reads Vel_X and Vel_Y, and that the other modes go through GetVelocityData with components 1 and 2. I should also search for any remaining Enum-prefixed references in other output classes.